Changing a 2D measurement tool's parameters (for example its edge polarity) does not reliably reach the selected tool. The new settings go to whichever metrology object was last created or measured. Settings should apply to the selected tool only, and the other tools should keep measuring as before.

Right now `Create_Measurementcenter2_Ref` writes the parameters to `hv_MetrologyObject`. That field is overwritten every time an object is created or measured. It then hands that object back through `out` parameters. The controller stores the result into `List_hv_ArrayMetro1[aSelect_Tool]`. So if tool 3 was measured last and I re-reference tool 1, tool 3's object gets tool 1's parameters. Tool 1's list entry is also overwritten to point at tool 3's object, which corrupts both tools. I could keep the field and refresh it on every selection, but that keeps hidden state that any later call can break. Instead I will drop the field and have the method act on the handle and object it is given, passed `ref` rather than `out`. I still need to check that the controller's `hv_MetrologyHandle` and `hv_ArrayMetro1` hold the selected tool's values before the call.

The test should reproduce this order of calls. Measure tool 3 last, switch to "negative" polarity, re-reference tool 1, then measure tools 1 and 3. Tool 1 should find the left edge, giving 39.5 in `Array_Average_Cow[1]`. Tool 3 should still read 29.5 in `Array_Average_Row[3]`.